When Tropical's paylines are drawn by the Vectrosity renderer, each line's trail particles destroy themselves before the line finishes. After that, the next line's particles stay dimmer than they should even when they are the only ones on screen. A line whose particles are alone should emit at its full rate, as the shared-emission design intends.

In PaylineVectrosity, each payline's PaylineFx is held in _paylineParticles. While a line animates, its emission is divided across all live payline particle systems, so several lines together emit about as much as one. A line's particles destroy themselves before the line ends, and Unity's overloaded null check then reports the fx as null. DestroyParticles returns early on a null fx and never takes it out of _paylineParticles. The dead entry keeps counting toward the divisor, so a later line that is really alone still gets only a fraction of its rate. The animation loop also gates the particle work on ParticleFXOnTrail rather than on the fx itself, so it probably goes on touching an fx that is already gone.

My fix is to remove the fx from _paylineParticles in that null branch, because Remove on the same reference still finds a destroyed object. I will also gate the per-frame emission block on fx != null. That seems better than rebuilding the list each frame, since it keeps the existing bookkeeping intact. The test needs the renderer that SlotMachine.Load would pick for Tropical. It should activate only the PaylineVectrosity, set PaylineController.instance, wait a frame because the renderer starts hidden, and show two lines. Then it steps frames for about six seconds, and whenever exactly one PaylineFx exists it checks that its emissionRate reaches its _emissionRate exactly.